The OTA song download pass has three problems. It only checks whether a song file exists on disk, so an interrupted download that left a partial file is treated as done and never fetched again. A song listed in the songs data file but missing from the remote song data throws instead of failing cleanly. The manager can also stay paused after everything is ready. Partial files should be re-downloaded, missing entries should be reported as errors, and the manager should not be left paused once ready.

Right now the loop goes over the "songs" data file and builds `localPath` for each song. It enqueues a download only when `System.IO.File.Exists(localPath)` is false. A truncated file from an earlier run that died mid-download passes that check and is kept. I'll also require `SaveData.Instance.GetDeviceData().GetSongDownloadComplete(name)` to be true. I still need to confirm where that flag gets set and that it is saved after a successful download. When a redownload is needed, I delete the stale file first so the downloader writes cleanly. `File.Delete` does nothing if the file is missing, so that is fine. The `forceCache` bail-out stays as it is, but it will now also trigger for incomplete downloads, which is the right outcome.

`songData[name]` throws when the song has no entry. I'll use `TryGetValue` instead. On a miss I log "No data for song", set `error`, call `errorCallback` if it exists, and `yield break`, matching the other error exits. The comment above the loop needs updating to match. Separately, `this.paused = paused` can leave the manager paused when `ready` is true, so I'll store `paused && !ready`. Tests should cover four cases: an existing file without the completion flag gets deleted and re-enqueued; a flagged existing file is skipped; a song with no song-data entry ends with `error` set and the callback called once; and a pause request after ready leaves `paused` false.